The static class qCurrProject1 does not compile, which blocks the whole project build and the new headless tests of the forms. It should build cleanly against the project's own geometry helpers and editor utilities, without needing WPF interop or graphics-interface references.

qCurrProject1 imports WelveTra.qNGeom as if it were a namespace. The rest of the code base treats qNGeom as a class, so the compiler rejects that directive. The file also pulls in Autodesk.AutoCAD.GraphicsInterface and System.Windows.Forms.Integration, which it probably doesn't use. The second one needs the WindowsFormsIntegration reference, which this build shouldn't depend on. And the file calls helpers that probably live in QuaviRen and Q_AutoCADEditor2013, but it imports neither namespace.

I'll switch to `using static WelveTra.qNGeom`, which gives the same unqualified access to its static members and nested types, and add the QuaviRen and Q_AutoCADEditor2013 imports. I'll also drop the graphics-interface and Integration imports. This matches what I'm doing in the sibling form files, so the fix stays consistent. I'd rather not qualify every call, because that would touch many lines for no behavioural gain.

I still need to check that none of the added namespaces brings in a second type with the same name as one of the existing Polyline or Line aliases. The test to pin down is simple: the project compiles, and the form tests run against it.